When a link target is given as an https address, the fabric does not treat it as a web service: only http addresses end up as the JSON server URL in the client configuration. Secure web hosts should be looked up the same way as plain http ones.

In the protocol code, when optLinkWebHost is set and isn't "/dontlink/", a fresh ArgMap is built, and kfJsonSvrUrl is filled only if the host string starts with "http:" under an ordinal comparison. An "https:" target fails that prefix test and takes whatever other path the code has for non-web hosts, so it is never looked up as a web service. I'll widen the condition to also accept "https:". I'm choosing that over a looser check such as "http" with no colon, which would also catch odd host names, and over parsing a Uri, which would change how the other branches behave. Ordinal matching stays as it is.

The test in MManager's suite should start a server with a link URL of "https://127.0.0.1:" plus a random port and "/link". It then reads the private m_clientConfig field through reflection and asserts that kfJsonSvrUrl equals that exact URL. The finally block stops and disposes the manager even when the assertion fails.